In the WinForms demo, the client list's Add and Edit buttons do nothing visible: they only reload the grid and never open the add/edit client dialog. Users need to be able to add and edit clients from the list, the same way as for candidates and positions.

In BtnAdd_Click and the edit handler, creating and showing AddEditClientForm sits inside an #if CLIENT_DIALOG block. When that symbol is not defined, only gridMain.Presenter.GetData() is compiled, so clicking Add or Edit just reloads the grid. The candidate and position views use the same pattern with CANDIDATE_DIALOG and POSITION_DIALOG. I am removing all three guards together rather than defining the symbols in the project. Keeping conditional symbols would leave the dialogs easy to switch off by accident, and nothing suggests anyone still wants them off.

Behaviour after the dialog is unchanged. ShowDialog blocks, and the grid reloads however the dialog closes, cancel included. The edit path still depends on SelectedId being set; the branch taken when it is null stays as it is. AddEditClientForm has to compile and build with both constructors, the no-argument one and the one taking an id, which probably needs a check now that it is always referenced. A UI test that now expects contractsTabPage to be present changes alongside this. Tests should show that the tab exists and that Add and Edit actually open the dialog.